The test classes built on the shared Play base repeat the same setup by hand. Each one unlocks an easy stage in the save, clicks through the menus to reach it, loads StageDesign.xml, and rebuilds the expected board row by row. Rules calls into JobTests for the XML readers, and both classes carry near-identical copies of the board-building lambda. Tests should open stages and compare boards in one shared way, so they stay consistent and short.

Today JobTests has its own Stages() and Colors() helpers, marked internal static, that read the StageDesign resource. Rules reaches into them as JobTests.Stages() and JobTests.Colors(). Rules also has a private OpenEasyStage that turns a "black" status into "white" and clicks Play, Easy, Stage n, but it returns nothing. Meanwhile several JobTests cases set EASY_STAGE_STATUS[1] by hand and run the same Do chain. The expression that turns a column-major puzzle array into the printed rows, where the colour is at puzzle[c * rows + r] joined by spaces, is written out twice.

I'll move all of this into Play as protected static members, since both test classes already derive from it. OpenEasyStage will return the screen string so callers like Game_ReadsTheStageFromStageDesign can use it directly. It keeps the Rules behaviour of only unlocking a stage whose status is "black", so a stored "gold" survives. That matters for the test that sets EASY_STAGE_STATUS[2] to "gold" first. The Tutorial test will now also go through OpenEasyStage(1), which only changes stage 1's status if it is "black". I'll add Stage(level, id) using Single, so a missing or duplicate stage fails loudly. XmlBoard will hold the row-building logic. Play needs a using for System.Xml.

The JobTests copies of Stages and Colors then go away, and the call sites in both classes switch to the base members. The existing tests are the check here. The stage-loading, board-comparison and every-shipped-stage tests should pass unchanged, which shows XmlBoard produces the same row order as the lambda it replaces.